When a card that sits off the hand's centre is dragged into a region, it keeps its old offset instead of being centred there. A card dropped on nothing should still return to its exact old spot in the hand. The game tests should guard both outcomes.

In OnEndDrag, DragNDrop always writes the saved `pos` back to `transform.localPosition` before it checks where the card ended up. The comment claims a slot's own placement stays in effect, but the restore runs after the drop. So a region that has already reparented and centred the card probably gets overwritten with the card's old hand offset. I move the restore inside the branch where the card's parent is still `_mainCanvas`, since that is the only case where no slot took it. The same branch now restores `lastScale` instead of forcing a scale of 1.

The existing test never exposes this, because the card starts at the hand's origin, where the old and new positions match. In GameTests I give the card a local position of (50, 0, 0) before dragging. A drag to "-" must bring it back to Cards/0 at exactly (50, 0, 0). A drag to Region1 must leave it at Region1/0 with a local position of `Vector3.zero`. That confirms the region's centring is no longer clobbered.